The built-in list of static HTTP hosts in ServerHostManager gets emptied when the manager's host state is cleaned up, and only comes back if a new instance wakes. Until then, anything that relies on those fallback HTTP servers finds none. The built-in HTTP host list should always stay intact and usable, whatever resets happen.

Today httpStaticServersHostList is a static list filled with fixed host entries. The cleanup routine that clears socketServerHostList and pre_socketIP_weightDic also clears it. To undo that, a second static list, httpDefaultHostList, keeps a copy, and Awake refills the list when it is empty. So the list stays empty between a cleanup and the next Awake, and there are two lists to keep in sync. The real cause is that this list is never meant to change at runtime. I will stop clearing it in cleanup and drop the copy and the refill in Awake, rather than moving the refill into cleanup. That leaves one source of truth and no empty window. Whether socketStaticServersHostList should be treated the same way still needs a look.

While I am in there, I will tidy the branch that calls GetBestSocketHost in both its if and else arms into a single call after the block. Behaviour stays the same. A test should check that after cleanup, httpStaticServersHostList still holds its entries without any Awake. It should also check that GetBestSocketHost still runs on both paths.